Battle code still indexes `world.unitsIndexByType` with old enum values such as `EType.HERO_NOT_ARKHATI`, `EType.MONSTER`, `EntityType` and `UnitType.Crypt`. This leaves the hero-range scans inconsistent, and some may no longer build. Every scan should use the current `UnitType` categories, so that hero-only abilities keep hitting exactly the hero range.

Right now this sector strike works out its scan bounds from `world.unitsIndexByType[(int) EType.HERO_NOT_ARKHATI]` to `world.unitsIndexByType[(int) EType.MONSTER]`. It then loops from the first index up to, but not including, the second, and tests each unit against the `CircleSector` built at the caster's look-ahead position. The unit-type categorisation now goes through `UnitType`, and the same hero-range pattern shows up in the smoke/hit rectangles, the hero emulator's estimation and targeting, and the cruise field. So I'm switching the lower bound to `UnitType.Hero` and the upper bound to `UnitType.Neutral`, which fits the others. That also replaces `Crypt` and `Minion` as the stop index elsewhere.

Only the bounds change. The loop itself, the sector test and the exclusive upper bound stay as they are. The comments here still speak of "non-Arkhati hero" and "monster start". Those probably need rewording, and I still need to check that `Neutral` really comes right after the hero block in the ordering. A test should check that the strike hits heroes and skips neutral units and anything indexed after them.